Zone border widths are hard-coded wherever zones get built. Objective, label, condition and evac zones all draw a 7-unit border, and commander zones draw a 5-unit border. Tuning the look means hunting down and editing each of those spots, and they can easily drift apart. The border width should be set in one place for the ordinary zone types and in one place for commander (spawn) zones. The default appearance should stay exactly as it is today. Borderless label zones should stay borderless.

Right now each zone factory passes a literal border width as the last argument to MakeBasicZone. MakeObjectiveZone, the bordered branch of the label-zone factory, MakeConditionZone and the evac-zone factory all pass 7f. MakeCmdrZone passes 5f through the shorter MakeBasicZone overload that takes no loc ID. The numbers carry no name, so nothing says that the four 7s are meant to match or that the 5 is a deliberate exception for commander zones. Changing a border means editing several call sites and hoping none is missed.

I want to replace each literal with a named value on the class. The ordinary zones will read zoneBorderWidth and the commander zone will read spawnZoneBorderWidth. I am keeping two values, not one, because the current numbers really do differ. Folding them into one width would change how commander zones look, and nobody asked for that. I am also not adding a border-width parameter to every public Make*Zone method. That would push the decision onto every caller and spread the duplication outward instead of removing it. MakeBorderlessZone takes no width, so the borderless label branch stays as it is.

The main thing to check is where these two names are declared and what their defaults are. zoneBorderWidth has to default to 7 and spawnZoneBorderWidth to 5, or the visuals change without anyone noticing. If they are serialized fields, any existing scene or prefab values probably override the default, so I need to look at what those serialized values are. I should also search the rest of the file and the project for other MakeBasicZone calls that still pass a literal width. Those probably need the same treatment so the settings really are the single point of control. The odd trailing double semicolon in MakeObjectiveZone is harmless, and I am leaving it alone.

A test should build one zone of each affected kind with default settings. It should assert that the objective, label, condition and evac zones get a border width of 7 and the commander zone gets 5. It should then change each setting and confirm that only the matching zones follow: changing zoneBorderWidth must not affect commander zones, and changing spawnZoneBorderWidth must not affect the others. Borderless label zones should still come out with no border.